The still-picture manager and the network receivers are full of casts that do nothing. A texture is cast to Texture when it already is one, and a float division is cast back to float. This clutter makes the code harder to read and hides the casts that do matter. The casts should go, and behaviour must stay exactly as it is.

In AdvStillManager, the texture loaded through LoadFromCache is assigned to m_StillInfo.StillTexture.mainTexture with an explicit (Texture) cast. The element of tTexture is probably already a Texture or a subtype, so the cast only adds noise. The skip-mode paths set fTime to (float)(fTime / Time.timeScale). fTime is a float and Time.timeScale is a float, so the quotient is already a float and the wrapper changes nothing. The receivers follow the same pattern with if ((bool)jSONObject). JSONObject probably defines an implicit bool conversion, so the condition works without the cast. Those files get the same cleanup.

I'm only dropping the casts. I'm not restructuring these paths, so the skip-mode shortening under timeScale above 1 and the move target formula stay as they are. The comment about a null texture from a failed load stays true: the cast never guarded against null, and the width read still throws in that case. The main check is that the build compiles cleanly. That confirms the implicit conversions exist. A quick test should show that a still loads with the same size and that a timed move under skip still finishes in the shortened time.